The tile size of 72 world units is written out as a bare number all over the game: in the camera clamps and the overview view, and in miner, rock and other movement and growth code. Nothing ties these copies together. If the tile size ever changes, or one copy is mistyped, the camera bounds, movement speeds and out-of-cave checks drift apart without any warning. We want every one of these places to read the tile size from one shared definition on the cave data. At today's value, camera framing and gameplay should behave exactly as they do now.

This camera update derives all of its limits from the cave dimensions times a literal 72.0f. fLimit is half the cave width. fMax is the smaller of three tiles and fLimit. fMin is the larger of (CaveSizeX − 3) tiles and fLimit. The overview view targets the centre tile column and row. In follow mode, the look-at Z is clamped to CaveSizeZ − 4 tiles, and the camera position Z to the full CaveSizeZ tiles. The comments work through concrete cases: for CaveSizeX = 20, X stays within 216..1224, and for CaveSizeX = 4, fMax and fMin are both 144, which pins the camera to the centre.

The problem is not the arithmetic. The same 72 is repeated by hand across this file, another camera controller, rock rolling and pushing, a miner's movement scaling, a growing collider radius, and several other movement behaviours. The tile size belongs to the cave's geometry, so I want it defined once, on CaveData, and referenced from each site. I could add a local constant per file, but that still leaves many copies. A per-instance property on the cave data object is another option, but the existing code never treats tile size as something that varies per cave, so a static member on CaveData fits better. It also reads cleanly next to the CaveInGame.GameData.CaveData calls that are already there.

This is a pure substitution. Every expression keeps its shape, and only the 72 factor is swapped, so the worked numbers in the comments stay valid as long as the shared value is 72. In the rock boundary check, the comparison was against CaveSizeX * 72 computed as an integer. It is probably now computed in float, which should not change any comparison at these magnitudes. The other camera controller still hard-codes 216.0f as its X minimum, which is three tiles, and adds a fixed 40.0f to the look-at Z. The 216 should probably also be expressed in tiles, and it needs a look. I am leaving the explanatory comments that mention 72 as they are, since they describe the current value.

The narrow-cave case matters most. When fLimit falls below three tiles, or (CaveSizeX − 3) tiles falls below fLimit, the clamp range collapses to fLimit. That has to behave identically after the change, or small caves will lose their centred camera.

A test should pin down the clamp outputs for a 20-wide cave (216 and 1224) and a 4-wide cave (both 144). It should check the overview look-at at half the cave size in tiles, and the Z limits at CaveSizeZ − 4 tiles and CaveSizeZ tiles. It should also check that rock, miner and collider movement per second is unchanged at the current tile size.